The schematic commands (064) look up unit labels and command names in the shared constants table, but these entries are missing. The character and degree units and the names for snap, text, alignment, delete and stop-move are needed so those commands build and show localized text.

Today the constants class in Renrano.Utility.Const ends with a color-table getter that falls back to an empty Color array. It has no entries for the strings that 064's schematic commands read, which are the character and degree units and the names of the add-snap, add-text, align-bottom, align-center, delete-objects and stop-move commands. Those lookups probably fail to compile now. I'll add static read-only properties named exactly as the callers expect. Each one returns System.LM.GetResource with its own name as the key, so no literal text lives here and the translations stay in the resource files. Fixed strings in this class would skip localization, and a lookup on every access keeps the text in step with the current language. I'll keep the callers' spelling "MesureUnit" as is, since renaming it would break them.

Other parts of the same work touch the dialog helpers, the drawing surface and a timer, but those do not depend on these properties. I still need to check that every key exists in the resource tables. A key that is missing probably comes back empty or null from LM rather than throwing, though I haven't confirmed that. A test should check that each property returns the same value as GetResource for its own key, and that every key resolves to a non-empty string.